The language selection list shows duplicate entries when a resource folder is named after a neutral culture such as "de". Each specific culture that shares that parent adds the same neutral entry again, so "de" can appear many times. The preselected item can also point at the wrong row. Separately, the manifest path is built from the wrong directory, so the manifest next to the application is not found. Each available language should appear once with the correct one preselected, and the manifest should be found beside the executable.

Right now the loop goes over each specific culture, and when a folder name matches that culture's Parent.Name it formats a choice, adds it to lstboxLanguages and adds the parent to cultures. Many specific cultures share one parent, so the neutral entry is added once per specific culture. The selected index is set to Items.Count - 1. That only works because the matching specific culture always just appended a row. I'll guard the add with cultures.Contains(Parent). I'll also compute the index with cultures.IndexOf(Parent), which stays correct whichever specific culture triggered the first add. I'm assuming the list box items and cultures stay in step, since both are appended together here.

The neutral branch should not fire for a specific culture whose own name is already in resources. If both "de-AT" and "de" folders exist, the exact match belongs to the specific branch above. So I'll add !resources.Contains(Name) to that else-if. I'm inferring that resources holds the folder names. A test should cover a "de" folder with current culture "de-AT": "de" should appear once and be selected. Another test should cover having both "de" and "de-AT" folders.

For the manifest, codeBase comes from typeof(object).Assembly.Location. That is the directory of the assembly that defines object, probably the framework directory, not the application's. Application.ExecutablePath points at the running executable, which is where the manifest should live. The surrounding permission Assert probably still covers that call, but I should check that.